The bond refund report references lookup enum members on TransactionDetailList and FinancialEntityList that don't match the names the other bond reports now use (ByTransactionID, EntityID). It needs to use the current names so it builds and loads the bond's detail and resident correctly.

In rptBondRefunds the report loads the bond's detail with TransactionDetailList.DBFindEnum.TransactionID and loads the bond's entity with FinancialEntityList.DBFindEnum.ID, keyed on _Bond.PrimaryEntityID. The sibling reports (rptBondSweep, srptPayeesForBond) and the Transaction code are moving to TransactionDetailList.DBFindEnum.ByTransactionID and FinancialEntityList.DBFindEnum.EntityID for exactly these lookups. This file still uses the old names, which probably no longer resolve. I'll switch just those two members and keep the arguments and the surrounding guards unchanged. Bringing back aliases in the enums would leave two names for one lookup, which is the inconsistency being removed.

The existing checks still apply: a null _Bond throws, and an empty detail list throws "Could not load detail for bond". The BondList result isn't checked for zero rows before later use. I still need to look at how that code handles it. I should also grep the project for any remaining uses of the old enum member names. A test should run the refund report on a known bond. It should confirm that the detail and the primary entity both load.